Generating a new 9x9 puzzle can sometimes produce a broken answer grid. When the solver abandons a trial digit, cells it filled as lone candidates during that trial stay filled. Every generated grid should be a complete, valid sudoku with the expected number of givens.

In the backtracking loop, each candidate for the cell at index is placed with SetValue, and DealRelativeCell(Remove, …) strips it from related cells. That step probably also fills in any cell left with a single candidate. When the try fails, only the cell at index is restored, through DealRelativeCell(Recover, table, index). Lone-candidate cells filled during the try keep their values, and the candidates they removed stay removed, so later tries start from a corrupted table.

Before each try, I will record which cells after index are still blank. After a failed try, any of those that now hold a value gets Recover applied and its value added back to its Candidate list. This assumes filling a cell takes its value out of its candidates, which I still need to confirm. It is simpler than snapshotting the whole table. A test with a fixed random seed that forces such a failed try should check that the answer grid is a valid full sudoku and that the board shows 40 digits.